When the standard weight is well above the recorded weight, the chart's Y axis is sized only from the weight line. For example, 180 cm and 50 kg give a standard weight of 71.28. The standard-weight line can then fall off the top of both the result graph and the standard-weight chart. Both charts should always keep both lines in view.

Both graph builders set yAxis.Maximum and AbsoluteMaximum to the largest value in data plus 10, and data is only the measured series. With 50 kg, the axis stops at 60, while the standard-weight series (retData in one view model, pickValues in the other) sits at 71.28 and is cut off. I could clamp or special-case the reference line, but the simplest fix that matches the existing "value plus 10 headroom" comment is to take the maximum over both series concatenated. That keeps the zero-anchored scale and still leaves headroom above whichever line is higher.

While in GetGraphData, I see that _currentCount only gets set when a date matches. Otherwise it keeps a stale value, or -1 on first use, and GetPlotModel then indexes data with it. I'll reset _currentCount and _baseCurrentIndex to -1 before the loop and skip the highlight when the index is out of range. The test should enter 180/50 and check that (12/01, 71.28) appears on both charts.